Importing a plan-only points file in the NE, EN, PNE or PEN formats does not work. These formats have no level column, but the importers still expect a level in the column after the coordinates, and a description in the column after that. A plain two-column file such as "100,200" yields no points. Points in these formats should import at level 0 and, where points are grouped, land in the single default "Points" group. The reported level range should then be 0 to 0. This should behave the same in every importer that accepts these formats.

Right now the switch on the format string treats NE and EN like NEZ. It sets levelIdx to 2 and descIdx to 3, and the point-name variants PNE and PEN get 3 and 4. When a line has only the coordinate columns, Convert.ToDouble(pointParts[levelIdx]) indexes past the end of the split array and throws, so the line is most likely lost. When a line does carry a third value, that value is silently taken as the level and the next one as the layer name. Neither behaviour fits a format that by name has no Z.

The code already uses a sentinel: a descIdx of 5 means "no description column", and every point then goes to the "Points" layer. I'll use the same value for levelIdx in these four cases and drop their descIdx assignments, so descIdx stays at the default 5. I'll read the level once, as levelIdx < 5 ? Convert.ToDouble(pointParts[levelIdx]) : 0. That one value then feeds MinLevel, MaxLevel and TriPoint[2], which also avoids parsing the same field several times. Keeping one sentinel convention seems clearer than adding a separate flag or catching the out-of-range read. The comment near the defaults should say that 5 now means "absent" for the level too.

Two other importers build their column indexes from the same format names: one with iZ/iDesc, one with Z. They need the matching change, and their comments still claim the 2D formats read Z from the third column, so those have to go. The test should write a two-column file, import it as NE through each entry point, and check three things: every point comes back with Z of 0, the grouping importers put the points under "Points" while the plain reader leaves the description empty, and the min and max levels, both returned and stored, are 0.